When a stock operation commits its transaction but the audit logging afterwards throws, the catch block still tries to roll back the already-committed transaction. That rollback call can throw its own error, which hides the real exception from the caller. The caller should see the original failure, and committed data should stay untouched.

The method opens one transaction with BeginTransactionAsync and wraps the work in a try/catch. On both success paths (the opened-item branch and the general movement path), it calls SaveChangesAsync, then CommitAsync, and then goes on to write audit entries. The catch block always calls RollbackAsync before rethrowing. So if anything after the commit fails, most likely the audit write, we roll back a transaction that has already completed. That second call can throw, and its exception replaces the one we rethrow, so the real failure is lost.

I'll set a local flag once CommitAsync returns on each path, and skip the rollback when the flag is set. Moving the audit calls out of the try would also work, but it means restructuring two separate branches. The flag fixes both with very little change. A failure before the commit still rolls back exactly as it does now. A test should make the audit step throw after the commit and check two things: the caller gets that same exception, and the stock movement is persisted.